When a new transport unit is added, its sequence is taken from the last grid row plus one. If rows are not in ascending sequence order, the new unit can repeat an existing number. New units should always get the highest sequence in the grid plus one, as the other grids in the MDF-e forms should.

Today the transport unit handler moves CurrentCell to the last row of dgvUnidTransp. It then parses CurrentRow's "seq_unidTransp" value and adds one. That only works while the last visible row holds the largest number. Re-sorting the grid, or loading rows in another order, breaks that assumption and gives a duplicate sequence. The same pattern sits in the averbação, seal, freight payment, installment and component grids. Instead of fixing each copy separately, I'm moving the calculation into one shared static helper, frmEmiteMDFe.ProximaSeq(grid, column), that scans every row for the maximum and returns it plus one. Each call site then becomes a single line. I still need to check how it treats blank or non-numeric cells.

The empty-grid branch still starts at 1. Setting CurrentCell to the last row stays in place, so the selection side effect is unchanged even though the sequence no longer depends on it. The comments in each handler need to say "highest" instead of "last row". A test should put rows with sequences 1, 5, 3, in that order, and expect 6. It should also check that an empty grid gives 1 and that deleting the top sequence lets that number be reused.